SceneResources.load fails when called before any scene-local asset set exists, because it assumes one is always set. It should fall back to searching only the global assets in that case, and return null if there are none, so scripts can load shared resources at any time.

Right now the static load(bundleName, filename, type) goes straight to localAsset_.load and only asks globalAsset_ when that result is null. Its comment says outright that it assumes localAsset_ is set. When a script calls it before a scene has registered local assets, or after they are cleared, dereferencing localAsset_ throws a null reference instead of finding something that sits in the global set. That breaks the promise that callers don't have to care about the hierarchy.

I'll add an early branch. When localAsset_ is null, it returns globalAsset_.load if globalAsset_ exists, and otherwise null. The existing local-first-then-global path stays as it is for the normal case, and I'll update the comment to match. A test should cover three cases: local null with global present returns the global asset, both null returns null without throwing, and local set still takes priority over global.